Several phone tests start from a device where a user has already verified their number by code without Remember me, so the app opens on LoginPage. Each test repeats the same two-step setup by hand. I want that shared starting state available as one reusable test step, so the tests stay short and consistent.

Right now each of these tests builds its starting device the same way. It calls TestPhone.NewFolder, runs TestPhone.SignedIn with a username, password and number against that folder, disposes the phone at once and keeps the folder. That folder is a device where the number is verified but Remember me is off, so a fresh TestPhone.Start lands on LoginPage. The same pair of lines sits in the restart and login-error tests here and in the forgot-password and forgot-username tests elsewhere. Each copy is a chance to forget the Dispose or to pass the wrong folder.

I'll add a TestPhone helper that takes username, password and number, does those two steps and returns the folder. Its doc comment will say what state the device is in. Each test then gets its folder in one call. Behaviour stays identical because the helper runs exactly the old sequence, so the existing Expect("== LoginPage ==") checks remain the guard. Other call sites using the same pattern probably still need a look.